The form-driving test helper breaks when a run-time file dialog raises its own warning box. A folder the dialogs remember from an earlier run may no longer exist, and saving over a file prompts a confirmation. The helper records those warnings as if the program had said them and hands them queued answers, so tests such as save-as see wrong messages and wrong answers. The dialogs should start somewhere that exists, and their own warnings should be acknowledged without reaching the test. Test bodies that are run in the program folder should also be allowed to be non-public.

Today the timer handler `AnswerDialogs` walks every open form in one pass. Each `MessageBoxForm` has its text recorded into `Messages` and gets the next `Answers` entry or OK. Each `DialogForm` is filled from `Files` or cancelled. A message box raised by the file dialog itself, such as a missing-folder or overwrite warning, is treated like one from the program. It pollutes `Messages`, eats a queued answer, and in the same tick the helper also works the dialog underneath it. The missing-folder warning is probably triggered by the dialogs remembering a directory from an earlier run, so I set `InitialDirectory` on `openDlg` and `saveDlg` to the temp path in the constructor rather than trying to dismiss a stream of warnings.

I split the handler so message boxes always go first and end the tick. A box whose `Owner` is a `DialogForm` is only acknowledged with OK. Anything else is recorded and answered as before. Only when no message box is open do I work the file dialogs. I could keep the single loop and just skip boxes owned by a dialog, but then the dialog could still be worked while its warning is up. Handling at most one box per tick and returning keeps the order predictable, and the next tick picks up whatever remains.

Separately, the program-folder runner looks the body method up with `GetMethod(args[1])`, which finds only public methods. I want bodies like `CheckErrorsBody` and `ErrorPageBody` to be `internal`, so the lookup needs non-public instance binding. That lookup then no longer finds public methods, so every body must become non-public. Tests should pin the new save-as flow down: the project and its working folder move to the new name, and the title and the saved `projectfile` node are updated. They should also check that the missing-converter message lands in `Messages`.